The timekeeping job test breaks when other tests in the same test process have started the app earlier and added their own time entries for today. It expects the payroll day list to hold exactly two entries at first, then three after saving. The test should check for one new entry added on top of whatever is already there, so it passes no matter which tests ran before it.

Right now the test opens the payroll details for today, waits until `day.ItemList?.Count` equals 2, and asserts exactly 2. It then adds a time record through the work order list, sets `BillingHours` to 3, saves, and waits for and asserts exactly 3. Those counts assume the demo data is untouched. But an app started earlier in the same test process may already have added entries for today, probably because that state carries across sessions. When that happens the wait on `c == 2` never succeeds and the test fails.

My plan is to wait until the count is at least 2, since the demo's two entries must still be there, and capture that value as the baseline. To make the wait able to return a plain number, I make the selector return `?? 0` so the count is never null. Then I assert the count reaches `before + 1` after saving. That still pins down that the save added exactly one row, and no longer depends on how the test is ordered. I could reset the data instead, but that needs hooks outside this test. The later check that a single `IsTimekeeping` labor exists is scoped to the new work order, so it probably does not need to change.